When Midanix sends the visible model, it currently reports and exports only some of the objects. Text, leaders, hatches and SubD objects are missing from the sent file, and they may still be counted. Every visible object of these types should arrive in the file at its correct position, so the receiving side sees the whole model.

The export copies each visible object into an in-memory File3dm through _addBaked3dm. Its switch has cases for only a few geometry types and a default that does nothing. The caller still counts the object and adds its box afterwards, so the printed count and the bounding box include objects the file never receives. I am routing everything else to the general Objects.Add. The annotation types that Add rejects with NotSupportedException (text, leaders, radial and ordinate dimensions) get their own calls first. A type that still cannot be stored is caught and skipped, so it is neither counted nor added to the box. Leaving the old default in place would keep the count wrong.

There is a second problem. A failed Transform on instance geometry is swallowed, and the object would be exported untransformed in the wrong place. That object should also be left out. The file should be disposed. The send test needs the sample to hold text, a leader, a hatch and a SubD. It should then expect seven objects in the message and all seven names in the file.